Workspace options lose browser filters when two option sets are merged; the combined result keeps only the default filters. Equality also ignores filters, so two options that differ only in their browser filters count as equal and the change can go undetected. Merging should keep the filters from both sides, and equality should respect them.

The merge operator builds a new WorkspaceOptions from left and right. It takes ShowBrowser and ShowConsole from right, falling back to left, and ORs the flag enums, but it never sets BrowserFilters. Those filters are dropped. Equals compares hash codes only, and the existing comment says BrowserFilters is not hashed, so filters never affect equality. Hash comparison can also let unequal values collide. I will merge the filters with left.BrowserFilters.Union(right.BrowserFilters).ToList(). Union keeps left's filters first and removes duplicates. If the filter type lacks value equality, Union probably removes only the same instance, so I need to check how it compares.

For Equals, I will compare each property directly and compare filters by their ToString pattern text with SequenceEqual, so order matters. I am leaving GetHashCode as it is. That stays consistent with the new Equals, because equal objects still hash the same. Tests should cover: merging keeps filters from both sides; a duplicate filter appears once; options differing only in filters are unequal; filters in a different order are unequal.